The classroom startup code no longer builds cleanly against the rest of the project. Several using directives point at namespaces this file does not need, and the call that restores the preview to the current page no longer matches how the page-navigation method is called now. There are also two behavioural problems. When a class is created, the online/offline choice is saved under the lesson-status slot, which overwrites the real lesson status. The way the class was started (new or resumed) is not remembered anywhere. I want the file to compile, the lesson status left untouched, and the start mode kept.

Both start-class entry points read welneZoInfo.Mode and switch on it, for example to create a new classroom or resume one. Neither stores the mode, so later code cannot tell a fresh class from a resumed one without re-reading that info object. In the create-new branch, after telling clients whether the class is online, the code calls SetCurrentLessionStatusValue with LessonStatusValues.LessonStatus and passes _online. That writes a ClassMode value into the lesson-status key. Anything that later reads lesson status gets "online/offline" instead of the actual status. This is a real bug, not just a naming issue.

My fix is to write _online under LessonStatusValues.ClassMode in both places, and to assign ClassModeType = welneZoInfo.Mode just before each switch. Setting it once, before the switch, covers every branch, including default, and I avoid copying the assignment into each case. I need to check that ClassModeType exists as a settable member on this class and that LessonStatusValues has a ClassMode entry, and add them if not. Global is becoming partial elsewhere, so it is probably a good home for related state.

The page-restore helper calls previewPage.Next(pageNumber). The navigation method now takes a second argument, so I pass null. That keeps the current behaviour, as long as null means "no extra context". I still need to confirm that against Next's implementation. The guard that skips navigation when pageNumber is 0 stays as it is. I am also dropping the usings for TraceBoard.Models.Mud, QuestionConvertXml and the QuestionConvertLib.Entity export namespaces. They are unused here, and some may no longer resolve, in line with the broader cleanup and the EntityState namespace move in other files.

A test should check three things. Creating a new class leaves the stored lesson status unchanged and records the online flag under the class-mode key. Both entry points expose the start mode for create-new and for resume. Restoring to a nonzero page still advances the preview.